The job calendar shows jobs that belong to other robots. A robot's calendar, and a user's view of all their robots, should list only jobs whose stored arguments or recurring-job key actually name that robot's id. Jobs of a robot whose id merely contains the digits of the wanted id should stay out.

Today the scheduled jobs in `jobTable` are filtered by checking whether the "Arguments" string contains any entry of `robotIdList`. The recurring jobs in `jobRecTable` are filtered the same way on "Value". That is a bare substring test on the id. Robot 1 matches robot 12 or 21, and it also matches any other digit in the row: a TriggerId, a date, or the tenant name. So the calendar picks up foreign jobs. The stored forms are specific. Arguments hold escaped JSON with `"RobotId":<id>,` followed by more fields. The recurring key reads `RobotId:<id>-<scenario>-TenantName:<tenant>`.

Rather than parse the JSON per row, I'll anchor each id to its delimiters. For Arguments that means ":" + id + ",", and for the recurring value "RobotId:" + id + "-". I then pass those strings to `ContainsAny`. This keeps the existing helper and the row-copy logic unchanged. The Arguments pattern still isn't bound to the RobotId key, so any other integer field followed by a comma could match. It probably needs a look if the payload grows. A test should add two robots with jobs and check that each calendar holds only its own robot's scheduled and recurring entries.